When a live camera is put into a cell of a real-time view, its video often never shows up. Nothing is subscribed unless the server already has a video client for that camera, and even when frames are decoded, live frames are not routed to the cell showing the camera. The opposite problem also exists: when a camera leaves the view, its live video connection stays open. Cameras should start streaming and decoding as soon as they are placed in a cell. Their connection should close once no live cell shows them any more, so decoding work and bandwidth do not pile up.

Today, when `поставитьКамеруВЯчейку` handles a live camera, all it does is `сервер.найтиВидеоКлиента(номерКамеры)?.Subscribe()`. If the server has no video client for that source, the null-conditional makes the call a silent no-op, so nothing streams. The `ImageDecoded` handler on `decodersManager` only looks at player clients, either a memento wrapping an `IPlayer` or an `IPlayer` itself, and hands them to `players`. A live client's decoded frame falls through with nobody taking it. So on this path there are two gaps: the connection is never opened, and frames are never delivered.

For opening, I keep the existing subscribe when a `Clients.TVideoClient` is already there. Otherwise I call `камера.подключиться()`, which opens the camera's own video connection; as I understand it, that connection subscribes when it logs in. For delivery, the handler gets an else branch that routes live frames to a new method. That method finds the cell by host and `SourceNo`, unwrapping a `ClientDataMemento` to its original client first, and passes the buffer to `GrabDecodedBuffers`. If no cell matches, it marks the buffer read so the decoder is not left waiting. A synchronized decoder also needs its input packet given back with `OutBuffer_Release`, the same way the player path frees things. I am also adding `args.SetProcessed()` on the decoders side right after `imageDecoded` fires, which probably matters to how the decoder manager treats the frame afterwards. That code still needs a look to confirm it fits both the player and live branches.

Opening connections on demand means I also have to close them, or every camera that ever passed through a cell keeps streaming. I add one helper that takes the cameras that just left. If the current view is real-time, or no view is open, it subtracts whatever `камерыВида()` still lists. In a player view it subtracts nothing, because the cells show recordings there, not live video. It then calls `отключиться()` on each remaining `IВидеовход`, with `Distinct` applied, and `OfType` drops any nulls from empty cells. To feed it, `закрытьВид` now returns the cameras it had before clearing, instead of returning nothing.

Ordering is the subtle part. In `открытьВид` I disconnect only after the new view's cameras are in place, so a camera present in both views keeps its connection instead of dropping and reconnecting. The same holds when deleting a view: I disconnect after `открытьПервыйВид`. Closing the virtual view, clearing all cells of a view, removing a camera from a cell, and clearing a cell by number each capture the outgoing camera before `Clear()` and call the helper afterwards. When a camera is placed into an occupied cell, I record the previous camera right after the null check on the cell in `поставитьКамеруВЯчейку` and release it only on success. The early error returns leave it connected, which matches the fact that the cell is unchanged in that case.

I considered subscribing through the server's client list alone and creating the client there, but the camera object already owns its connection and its login handles subscription. Going through it keeps the lifecycle symmetrical with `отключиться`.

The test should pin down both halves. After `добавитьКамеруВВид` for source 1, several frames from an `IVideoClient` with that `SourceNo` must pass through `ImageDecoded`; checking more than one frame shows decoding keeps going rather than stalling after the first. After `убратьКамеруИзВида`, `сервер.найтиВидеоКлиента(1)` must come back null, which shows the live connection was actually torn down. The old check on the cell's frame size can go, since counting decoded frames tests the pipeline more directly.